The access-rule editing code is hard to follow because several names say something other than what they hold. The list of linked rules is stored in a field called "parents". Temporary values are called st1/st2 or R, and the flag that decides whether a tree refresh runs is just called _flag. The key parameter in Add is named as if it must be a lower-cased ID. The dot separator is also hard-coded in several places even though AccessTokenHelper already defines it. I want these names and separator uses cleaned up, with no change in behaviour.

In rrAccessRuleEdit, LinkedRules is backed by a field named _Parents. The SetValue branches iterate it with a loop variable called parent. Those entries are not the rule's parent, since that is ParentRule/_Parent. They are the cross-linked rules that Add attaches under rootParent's parent. Anyone reading the propagation code will assume the change flows upward, which it does not. I'll rename the field to _Linked and the loop variables to linked. LinkedRules keeps its name and its private setter, so its public and internal shape stays the same.

Add takes a parameter called idLower and uses it as the ChildRules key. The doc comments on Children and Add promise ordering and replacement "by lower-cased ID". Add itself never lower-cases anything. It just stores whatever key it is handed. So the lower-casing rule, if there is one, lives with the callers, and the doc comments describe the method as stricter than it is. I'll call the parameter key and word both comments around "key". The callers that build that key probably still lower-case the ID, but they need a look to confirm nothing relied on the old name. That only matters for named arguments, because the position is unchanged.

The literal '.' shows up in a few places. The level calculation uses id.Split('.'), _Find does a prefix check with child.ID + ".", and the owner-splitting code elsewhere uses did.LastIndexOf('.'). Meanwhile AccessTokenHelper.Create joins tokens with Separator. If the builder and the parsers ever disagree, IDs would silently stop matching, so every place that splits or prefix-tests an ID should use AccessTokenHelper.Separator. I'm not introducing a new constant, because one already exists and Create already uses it. The only thing to check is that Separator's type fits each call site, meaning Split, LastIndexOf and string concatenation. Presumably its value is the same dot, so results don't change.

The rest is local naming. In the two refresh methods, st1 and st2 become a single calculated value compared directly against Value. The intermediate changed boolean in the first one goes away, and the early return in RefreshTree is kept. In the change-tracking class, _flag becomes _refreshTree, because what it controls is whether the origin's ParentRule gets RefreshTree instead of a plain refresh. The comments around it keep describing the same condition. In AccessTokenHelper.Create, R becomes format, because it is the composite format string passed to string.Format. The on-hand-quantity privilege string goes from ":" + "0" to ":0", which is the same value.

Edge cases are mostly about making sure nothing moves. Level must still equal the number of segments, so "50.2.1" gets 3. _Find must still match an exact ID or a proper prefix followed by the separator. A repeated key in Add must still replace the earlier child. The admin-off case must still emit the ":0" privilege exactly as before.

For tests, I'd pin down the current behaviour before renaming. That means building a small tree through Add, asserting Level and the ChildRules ordering by key, checking that Find resolves nested IDs, and checking that a SetValue on a rule with linked rules reaches them. I'd also assert the privilege list for admin fully off and confirm that Create produces dot-joined tokens. These should all pass unchanged afterwards, since the goal is readability only.